Deleting a receipt or a payment does not notify anyone today, even when the SMS settings have the option to tell managers about such deletions turned on. Managers should get a text message whenever a receipt or payment is removed and the matching setting is enabled. The message should use the pattern prepared for that kind of deletion and go to each manager mobile on file. If no pattern has been written, the user should see a clear notice instead. Messages should be sent the usual way, from the buffer the main window's SMS timer already works through.

The settings region of this class already has a helper, GetModirMobile, that joins manager mobile numbers into one comma-separated string. Nothing connects a deletion to the SMS flow, though. The SettingSMS row has per-event flags, and smsPattern holds the text for each part, but no code reads the daryaftDel or pardakhtDel flags, and nothing writes to smsBuffer for these events. Outgoing messages are sent by the main window's timer, which reads smsBuffer. So the simplest reliable route is to insert rows into that table and not send directly. Sending directly would block the delete on the network and skip the retry and bookkeeping the timer probably already does.

I am adding one general method that writes to the buffer. It splits the mobile string on commas, skips empty entries, and inserts one row per trimmed number. Each row carries the text, fpCode, the current user, the local IP, the machine name, the reserve flag (0 means free to send), the source event, and the sanadPK of the document. The due time is "now", stored in two forms: a Shamsi date with an invariant-culture HH:mm:ss time, and a Miladi value converted back from that string. Building both from one string keeps them consistent. The method also takes sendModeColumn and contactPK. The insert records neither one, so it still needs a look whether smsBuffer has columns for them.

On top of that I am adding two small public static entry points, one for receipts and one for payments. Both call a shared private routine that takes the table name, the setting column, and the pattern part. If there is no settings row for the current fpCode, or the flag is not "1", it returns without saying anything. If the flag is on but no pattern exists, it shows a right-aligned notice that no text has been prepared, and then stops. Otherwise it reads customerPK from the document before queueing the message. This means the caller must invoke it before the row is actually deleted. Because the table name is joined into the SQL, it must only ever come from these fixed literals. The MessageBox needs System.Windows.Forms in this file. The delete paths for receipts and payments still need to be checked so they call these entry points at the right moment.

A test should pin down several things. With the flag off, no rows are added. With the flag on but no pattern, there is one notice and no rows. With a mobile string like "a, ,b", exactly two rows are added, with trimmed numbers, reserve 0, the matching source, and the sanadPK. The Shamsi and Miladi send times should agree.